The walking enemies (Big, Run, Org and Tribe) have no tests for turning at their patrol bounds, for hurting the hero on contact, or for dying to a player attack. Org's hit effect also appears at the wrong place. The test base needs a way to put a player attack into a scene and to check which effects appear over a stretch of time. Without that, these behaviours can break without anyone noticing.

The GameTest base today clears PlayerPrefs and Host.keys and can capture console output. It has nothing for two needs of an enemy test. First, an effect such as the death burst may spawn and be destroyed between checks, so one FindGameObjectsWithTag call at the end can miss it or count it wrongly. I'll step Host.Frame for seconds divided by Host.step frames and collect each distinct tagged object with Except, so a single spawn counts once however long it lasts. Second, a collider carrying a tag like "playerattack" that can hit something at x. That is just Scenes.Make with the tag as both name and tag, plus a SpriteRenderer.

Scenes.Enemy gets an optional prefab flag, and each effect prefab gets tagged with its field name so tests can find it. Org's contact effect spawns on the walker, unlike Run, and must move to the colliding object. The test for each walker type should pin down four things: it turns at min (y rotation 180 and moving right), hero health drops to 0.9 on contact with the hit effect at the hero, a slash effect appears on a player attack, and exactly one burst appears before the walker is gone.